The shop scene ("UI_ShangCheng") is empty. Loading it gives only a camera: no wallet amounts, no item or diamond tabs, no list of purchasable items, no item detail pop-up, no carrier purchase buttons and no way back. Players sent to the shop from elsewhere land on a blank screen. The shop should show the gold and diamond labels, let the player switch between the item list and the diamond packs, open an item's description when its icon is tapped, and complete or refuse a purchase. A back button should return to the previous scene. The scene numbers the shop and related UI scenes are registered under also need to match what the game expects.

Right now `ShangCheng()` calls `Camera()` and nothing else, so the scripts that drive the shop find nothing to bind to. They probably look objects up by name under "UI Root". `ShangDian`, `SCjinengshuoming`, `SetAnimation`, `GouMai` and `LoadScene` all expect a particular hierarchy. With that hierarchy missing, the scene cannot list items, show a price or react to a tap. I need to build the tree those scripts already search, using their exact names. It goes "Main" → "Shangcheng" → the "money" and "zuanshi" labels, the "Panel_Jinengshuoming_new" pop-up, and "shangdian", which holds the tabs and scroll views. The back button "fanhui" sits directly under "Main".

The scene registrations need attention too. The shop and the two UI scenes next to it are numbered in a way the game code probably disagrees with. Some scripts likely navigate by level index rather than name. I will renumber them so that "UI_ZhanqianZhunbei" is 1, "UI_ShangCheng" is 3 and "UI_ZhuJieMian" is 5. Every call site that loads by number still needs a look to confirm this ordering.

I could write a general hierarchy builder or a prefab for the whole shop. Instead I'll add one small helper, `ShopChild`, which creates a named child with the given components under a parent. That keeps each line readable as "this name, under that parent, with these components", and it matches how the other scenes here are assembled.

Several details matter. The camera goes back to z -10 so that world-to-screen picks in tests land on the UI. The detail pop-up starts inactive. Its "jiaceng" collider closes it through `SetAnimation.Setfalse`. The row prefab "daoju_new" comes from Resources. Its "jineng" icon and "goumai" button overlap in the prefab, so I move them apart on x and bring them forward to z -1. Without that, a tap on the icon could hit the buy button or the row behind it. Loading the prefab and setting positions on it changes the shared asset. Because the same values are written every time, repeated visits should not drift. The item "Table" gets one column. The diamond grid gets six slots, "00" to "05", each holding an SMS button with a `GouMai`. This lines up with the six entries the Android product list will now have. The unused coin scroll view exists but is inactive. The two tab buttons call `UseDaoju` and `UseZhanshi` on the `ShangDian` component.

Other code has to move with this. An "AppStore" object must exist in the scene so billing results have a receiver. The data interface's receive index after the item sync probably also needs adjusting so that the shop's follow-up step runs. The AppStore's record of the requested product needs setting on both result paths. I'll check those against the real callers rather than assume.

A test should open the shop on the tab stored in PlayerPrefs "shangcheng". It should check that the item table has one row per entry in `User.shops`, and that a row shows the right price, price icon and promotion marker. Switching to the diamond tab should hide the table and show the SMS buttons, and switching back should restore the tab sprite. A press and release on a row's icon should fill in the pop-up's icon, name, count and description. Buying should lower the gold label and the server record, raise the item count, and log the stat event. A purchase the player cannot afford should bring up the refusal dialog and leave the balances alone.